The simple export dialog, wOutSimple, registers itself under the wrong form identifier, nForm.Export1. On show it also opens the generic GuiOption help topic instead of the export help. Forms should carry an identity and help topic that match what they actually are. Then per-form state and context help point at the right place.

Today wOutSimple sets meForm to nForm.Export1 and passes it to cFormsWin.FormShown. In Form_Shown it calls SetHelpTopic with cHelp.nTopic.GuiOption. This means the dialog probably shares its form key with whatever else uses Export1. F1 then lands on the GUI options page, which has nothing to do with exporting. Across the GUI, other forms carry the same kind of leftover names, such as MediaEdit_68, frmExportSwap, then1000 and unused. The enum members are being renamed to clean names that match each form. I'm switching this one to nForm.OutSimple and cHelp.nTopic.Export. The obvious shortcut is to leave this file alone because it still compiles. I'm not doing that, because the identifier is simply the wrong one.

The new enum members need to exist in cForms and cHelp. Anything keyed on the form id, such as saved bounds or colours, probably needs a look, because stored data under the old key may stop applying. A test should open the dialog and check that the registered form id is OutSimple and the active help topic is Export.